The trim-mark drawing code writes its millimetre offsets with leading zeros, as -03 and -08. These are ordinary decimal integers, but the padding looks like an octal or odd format and slows readers down. This belongs to a wider tidy-up of the SVG renderer. The literals should be written as plain -3 and -8, and the rendered marks must stay exactly as they are.

DrawImpositionTrimMark draws a line from y = -03 mm to y = -08 mm. The comment calls this 3 to 8 mm above the top edge. DrawPreviewTrimMark starts its dashed line at -03 mm and ends it at size.Height plus 3 mm. C# has no octal literals, so -03 and -08 already compile to -3 and -8. Nothing is broken. The problem is only how the numbers read: the zero padding suggests a fixed-width or octal convention that isn't there. It also doesn't match the +3 at the other end of the preview line or the comments beside it. I'll rewrite the three literals as -3 and -8. I'm not pulling them into named constants, because the comments already explain the offsets, and this cleanup pass is about readability, not new abstractions. The other renderer files in the pass make similar local simplifications, such as Length.ZeroMM instead of new Length(0, LengthUnit.MM), inlined returns, and clearer names. I'll keep this file consistent with that.

Behaviour should be identical. The values, strokes, linecaps, colour, width and dash array all stay the same. A test should render both marks and check that the line endpoints are at -3 mm and -8 mm for the imposition mark, and -3 mm and height + 3 mm for the preview mark. Comparing SVG output from before and after would also confirm there is no visible change.